The level test for equipping inventory item 12 with gloves 3 only checks that the bayonet hands are shown and the knife hands hidden. Any other weapon's hands could also be showing without the test noticing. The test should confirm that the bayonet hands are the only ones active.

Right now the test sets curr_invID to 12 and curr_invIDGloves to 3. It then asserts that p.handsBayonet is active and p.handsKnife is not. The player also holds hand objects for the butterfly, karambit, Glock18, USP, AK47, M4A1 and AWP. If selection code failed to switch one of those off, the test would still pass. Adding one assertion per object would cost nine lines and would still allow one to be missed.

Instead I will collect all nine hand objects into one array in a fixed order and filter it by activeSelf. I then assert that the result equals an array holding only p.handsBayonet. This pins down both that the bayonet is on and that it is the only one on. A failure message also names which extra groups came up. The checks that follow, on AnimCont, the knife_invset material and the gloves_Latex name, stay as they are. The filter needs LINQ's Where, so I should confirm the file already imports System.Linq.